Browsing the contents of a backup set fails for high-compression (OBK2, Brotli) archives. Restore already handles these sets, but listing their files in the catalog does not, so users cannot see what a set contains before restoring it. Listing should work for these sets the same way it does for ordinary, optionally encrypted, ZIP sets.

ListArchiveEntries currently takes the archive path and, when the set is encrypted, decrypts it with AesEncryptor into a temp ZIP. It then hands the result straight to ZipFile.OpenRead. A high-compression set is an OBK2 container wrapped around a ZIP, not a plain ZIP, so OpenRead fails on it. Restore probably gets this right because it unwraps the container first. I want listing to follow the same order: decrypt if needed, then check the resulting path with HighCompressionContainer.IsHighCompression. When that check is true, I unwrap into a second temp file and point effectivePath at it.

I keep a separate tempUnwrapped variable instead of reusing tempZip. That way an encrypted and high-compression set leaves both temp files behind to clean up. The finally block deletes each file independently and swallows delete failures, as it already does for tempZip. A test should list entries for an OBK2 set, both unencrypted and encrypted, and check that the paths match the stored files and that no temp files are left.